The generated bridge helpers in the JalriLin namespace all end the same way. They convert a native result into a local, `res`, `retVal` or `CSharpRetVal` depending on the file, and then return that local on the next line. The local is never used for anything else, and it is spelled three ways across files. That makes the helpers longer and harder to scan. I'd like each of these helpers to return the converted result directly. Every helper must keep its current behaviour: the same conversion, the same null handling, the same pinning scope.

Right now each helper in this file calls an InternalCalls.PInvokeCalls entry point and passes the returned handle through WinRTBridge.GCHandledObjects. Single objects go through GCHandleToObject and arrays go through GCHandleToPinnedArrayObject. The converted value is stored in `var res` and then returned on the next line. There are four argument patterns. The AssetBundle CreateFromMemory pair and the Crypto hash pair wrap an array with ArrayToGCHandle. Most of the others pass `self == null ? 0 : ((UnityEngine.Object)self).m_CachedPtr`. ScriptableObject_CUSTOM_CreateInstance pins the class name in a `fixed` block and passes the char pointer cast to int. CreateInstanceFromType passes the id from WinRTBridge.TypeInformation.GetTypeIdFromType.

Nothing is broken. The issue is that the local variable serves no purpose, and it shows up as `res` here, `retVal` in the Animator and Renderer helpers, and `CSharpRetVal` in the bool-returning helpers. Folding the conversion into the return statement makes each body a single expression. It also makes it easier to check the one thing the comments insist on, which is that each getter pairs with the right converter.

I considered a shared generic wrapper that takes the native call as a delegate. I'm rejecting it. It would add a delegate allocation or indirection on a hot interop path, and it would hide which converter each getter uses. That pairing is exactly what the existing comments ask readers to verify. A straight `return` keeps the call expression byte-for-byte identical and removes only the temporary, so the compiler output should be effectively the same.

The edge cases to keep exactly as they are:
- **Null self:** it still becomes 0, and a non-UnityEngine.Object self still throws InvalidCastException before the native call.
- **Evaluation order:** it stays the same, because the argument expression is untouched.
- **ScriptableObject_CUSTOM_CreateInstance:** the return has to stay inside the `fixed` block, so the string remains pinned until the conversion finishes. I must not hoist it out.
- **ArrayToGCHandle callers:** they still keep no variable for the handle and do not free it. I won't change that, and the comments describing it stay accurate.

The same treatment applies to the sibling files. The Animator helpers drop `Object retVal` and the Renderer getters drop `object retVal`. The bool and array helpers such as GeometryUtility_CUSTOM_INTERNAL_CALL_TestPlanesAABB, Texture2D_CUSTOM_LoadImage and Texture2D_CUSTOM_GetPixels drop `CSharpRetVal`. Remaining files with this pattern are probably similar and need a sweep. I'll also keep the explanatory comments in place above each return so they still describe the code they sit over.

For tests, I'd pin behaviour rather than shape. A null self should still reach the native entry as 0 and return whatever the converter yields. Passing a non-Unity object should throw InvalidCastException without calling native code. Array getters such as Mesh_Get_Custom_PropVertices should still return the pinned-array conversion, and single getters such as MeshFilter_Get_Custom_PropMesh should return the object conversion. If the interop layer can be mocked, a check that CreateInstance converts the result while the name is still pinned would guard the `fixed` scope. Otherwise a build plus the existing interop smoke tests should be enough for a change this mechanical.